The main menu's Tutorial button does not give players a way to look through the tutorial on their own. It should open a tutorial scene that shows each overlay in order. A tap moves to the next overlay, and a tap on the last one returns to the menu. Skip or the back key returns to the menu at any time. Opening this scene must not mark the in-match tutorial as seen. A player who uses it should still get the in-match tutorial on their first game.

I'm writing a dedicated scene controller derived from SceneSwitcher. It keeps an index into GameConstants.kTutorialPrefabNames and creates one overlay at a time. Each tap destroys the current overlay and creates the next one. Once the index passes the end of the list, it loads the menu. Skip and Escape both go through onBackClick. I'm deliberately not reusing the match's tutorialController. That controller probably pauses the game and writes the "isUsedTutorial" and per-step keys, and it is tied to gameplay state. Reusing it would risk marking the match tutorial as done. Two details need care. The skip button inside each prefab has to be pointed at this controller and the main camera. The tutorial10 overlay refers to the mini-game, so it gets its own text, kTutorialSceneMiniGameText, which starts with "Kill 3 zombies".

The test drives the whole flow from the menu. It checks that there are exactly 10 prefab names and that each "(Clone)" appears and then disappears after a tap. It checks tutorial10's TextMesh label. After the last tap it expects the scene to be back at "Menu". It then reopens the tutorial and leaves once with btnSkipTutorial and once with Escape, expecting "Menu" each time. The key test is that neither "isUsedTutorial" nor "tutorial1" is in PlayerPrefs afterwards. Finally, pressing play twice should still show tutorial1(Clone) in the match, and no "[exception]" should be printed.